The batch-run form in GDM_Modeller is hard to read and maintain. Its local variables carry meaningless names such as strArray, index1, num and num1. MessageBox results are cast to int and stored in variables that nothing ever reads. Arguments are wrapped in casts to object or Control that the compiler does not need. Anyone reviewing the duplicate check, the move up and down logic or the log-path validation has to look past this clutter. The code should be made readable while the form behaves exactly as it does now.

This form keeps a list box, lbParamPaths, of parameter file paths. The array-building property copies each item into a string array named strArray. When a list file is loaded, each path is checked with File.Exists and then for duplicates. The add-files handler does the same duplicate check. The run handler validates tbLogPath. It rejects text shorter than 3 characters and a directory that does not exist, and it complains when no parameter files are selected. Two handlers shift the selected items up or down by removing each one and re-inserting it one slot over. Throughout, every MessageBox.Show call is written as "int num = (int)MessageBox.Show(...)", with num, num1 and num2 never used. Items.Add and Items.Contains get explicit (object) casts, and Controls.Add gets (Control) casts. None of this is wrong, but it is noise, and the generic names hide what the values mean.

My plan is a pure readability pass. I rename strArray to paramPaths, because that is what the array holds. I rename the move loops' index1 to i, since it is only a counter over SelectedIndices. I drop the dead int assignments and just call MessageBox.Show, because the returned DialogResult is never checked in any of these places. I remove the casts: a string already converts implicitly to object, and the controls already derive from Control, so the same overloads are chosen either way.

I keep the scope narrow on purpose. The code has other rough edges I am not touching in this pass. The list-loading loop closes the StreamReader by hand instead of using a using block. The two log-path checks show the same "No Log Path defined" message. The move loops rely on the selection collection staying in step while they run. Changing any of those would alter behaviour or error text, and I want this pass to be provably behaviour-neutral. The existing comments on ordering and duplicate handling still describe the code correctly, so they stay.

The edge cases I care about are the ones where a cast might matter. Removing (object) from Items.Contains and Items.Add cannot change overload resolution, because ObjectCollection only takes object. Controls.Add takes Control, and every field passed in is a Control subclass. Discarding the MessageBox result is fine because it was never read. Renaming the loop variable from index1 to i inside the move loops is local and cannot collide with selectedIndex or selectedItem. The designer-style InitializeComponent block changes only in its casts, so the controls are added in the same order.

The sibling form, with its table metrics, sub-domain picker and control list, gets the same treatment. That keeps naming and style consistent across the project: nSamples and nClasses there, paramPaths and i here. There the ChangeExtension call also loses its redundant (string)null cast. Nothing outside these forms should need to change, since no public member is renamed and the property's return type stays string[].

Testing should confirm no behaviour moved. The project should build cleanly with no new warnings. Loading a list file with a missing path should still show the "does NOT exist" error and stop reading. A duplicate should still show "is already in the list" and not be added. Moving a multi-item selection up or down should give the same ordering and selection as before. The run button should still refuse a short or nonexistent log path and an empty parameter list with the same messages.